The linked-stage part of extractor certification no longer lines up with the rest of the service. It opens its browser tab under a different origin than ordinary browser certification uses. It also reads the readiness result through members that do not match how the wait calls report readiness. I want linked stages to open their tab the same way as a normal browser item. A failed readiness wait should still end as an inconclusive "document_not_ready" sample, carrying the wait's own error text when there is one, so the service builds and behaves as one piece again.

Right now the linked stage opens its tab with TabOrigin.Certification. The new browser path in ExecuteItemAsync opens its tab with TabOrigin.Script, so the two disagree, and I suspect the Certification member may not exist on the enum at all. I still need to check that. The readiness check reads readiness.Ready and readiness.Message. The WaitForShadowReadyAsync and WaitForReadyAsync calls appear to return a result whose members are success and error, and I need to confirm that against the automation interface. Either way, these names are the reason the stage no longer fits with the other partial files.

The fix is to use TabOrigin.Script, matching ExecuteItemAsync, so every certification tab is treated the same. readinessObserved should come from success, and the message passed to CreateInconclusiveSample should come from error. The existing fallback text "Structured linked readiness was not observed." stays for the case where error is null. I am not adding an adapter over the readiness result, because a second naming layer would only hide the mismatch. I am also adding the Talletix.Semantics.Extractors using, since the other partial files import it and the types this file uses probably live there now. The TryRehydrateRun parameter is now called resume in the other partial file, so I should look for any caller here that still passes includeResults.

A test should run a linked stage whose readiness wait fails. It should check that the sample is inconclusive with reason "document_not_ready" and carries the wait's error text, or the fallback text when the error is null. It should also check that readinessObserved is false. A second case should check that the stage tab is created with the Script origin and closed afterwards.